The route-reconstruction loop in the path-finding code uses the variables key1 and value1, and those names say nothing about their roles. It is hard to tell which end of each hop they hold. Rename them so the backward walk reads clearly, and keep the behaviour exactly as it is now.

The loop starts from a copy of end. On each pass it shifts the current node into value1 and looks up route[key1.Key] to get the predecessor into key1. It stops and clears dist and route if the lookup gives null. Otherwise it pushes "key1.Key to value1.Key" onto displayStack and breaks once key1 reaches start. So key1 is always the node a hop leaves from, and value1 is the node it arrives at. The names suggest a key/value pair from the route table, but the loop never uses them that way, which makes the output string look reversed at first glance. Naming them hopFrom and hopTo fits how the string is built.

This is only a rename. The existing comments already explain the walk, so they stay. The null check, the clearing of both tables, and the text format all stay the same. A test should check that the stack still yields "A to B" lines from start first, and that an unreachable end still empties dist and route.